When one thread uses the Lambda client while another thread calls it too, a request that succeeded can still come back as null. Both getSigned and invokeLambda should return the answer of their own request, whatever other calls on the same client do at the same time. Disposing the client should also not pull the kept connection away from an invoke that is still using it, and a later invoke should then open a fresh connection.

The client keeps its last result in shared fields: Answered, Status, Succeeded and NoAnswerReason. getSigned copies the http result into these fields and then returns `Succeeded ? body : null`, so it reads the shared field again. A keyless getSigned on another thread resets those fields and returns at once, so it can clear Succeeded between the copy and the return, and the caller gets null for a good response. invokeLambdaHost resets the same fields without holding `sync`. Its later copies probably run under that lock, so a reset from another call can land in the middle of them. I will make getSigned decide from `http.Succeeded`, which belongs to its own request, and put the reset in invokeLambdaHost under `sync` so it cannot fall between another invoke's copies. The shared fields stay "last call wins" for callers who read them. What I fix is the return value, which must never depend on another thread. Dispose should also take `sync` before it disposes the connection and nulls it. It should clear `linkedHost` too, so a later invoke does not think it still has a connection for that host.

For tests I want a helper that runs 100 calls while a second thread keeps making keyless getSigned calls, and counts how many of the 100 return null. I will check that the count is zero for invokeLambda over the kept connection and for a keyed getSigned. I will use Volatile to stop the resetter thread and Join it before the helper returns.